On devices set to a locale that uses a comma as the decimal separator, loading the ball definitions fails or gives wrong values. Fractional fields such as size, weight, elasticity, trail time and trail alpha are read using the device's culture, so the ball data behaves differently depending on the player's language settings. Loading should give the same values on every device. Separately, taking a screenshot seems to leave its temporary render texture and image texture in memory, and that memory builds up over time.

When the ball info XML is loaded, GameManager reads each entry with float.Parse on the attribute string and passes no format provider, so parsing follows the current thread culture. On a culture like de-DE, a value such as "0.5" either throws a FormatException or is read as a different number. The file is data we write ourselves with a period as the decimal separator, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse there, and that means importing System.Globalization. I could set the thread culture globally at startup instead, but that would also change how text shown to the player is formatted. Passing invariant culture at each parse keeps the change local. The int.Parse calls for key-adjacent fields like trail_color and price are plain integers, and I leave them as they are. A test should load the ball XML under a comma-decimal culture and check the parsed floats.

In the screenshot routine, a RenderTexture and a Texture2D are created for each capture and never released. Once EncodeToPNG has produced the bytes, neither object is needed. By that point RenderTexture.active and the camera's target have already been cleared, so I can call Destroy on rt and on shotImage right after encoding. Doing it before the file write is fine because the write only needs the byte array. Other files, such as IncreasingNum, get culture-related parsing fixes too.